In the device-change handling, the value read from the broadcast header is stored in a variable named `msg`, even though it is the device type, not a message. This misleads anyone reading the camera-volume detection code. The variable name should say what the value is.

The handler reads the DWORD at offset 4 of the DEV_BROADCAST_HDR that LParam points to. The comment above it already says this is dbch_devicetype, and the code checks whether it equals 2, which is DBT_DEVTYP_VOLUME. The local that holds this value is called `msg`, which suggests the window message and goes against the comment. I am renaming it to `deviceType` and updating the comparison to use the new name. Nothing else changes: the offset, the read of the value, the check against 2 and the rescan of removable drives all behave as before.

I am not introducing a named constant for 2. The comment already explains the value, and this is only a rename. It sits alongside other renames in the form's designer code, where the Tools items become Settings items to match the menu. Those handlers, such as menuSettingsOptions_Click, probably need matching renames elsewhere, and that still needs a look. No test is needed, since behaviour is unchanged. A successful build is enough.